The daily bonus startup logic repeats the same "year times twelve plus month" expression three times: twice in the already-claimed check and once when the claim is saved. That makes the long condition hard to read, and the stored value and the compared value could drift apart if someone edits one copy and not the others. I want the month index worked out once per start and used everywhere it is needed. Bonus behaviour must stay exactly the same.

In Start, the code takes System.DateTime.Now once into timeNow. It then decides whether to destroy the bonus object. That happens when DayilyLastDay equals today's day and DayilyLastMonth equals the year-times-twelve-plus-month index, or when the stored uptime check passes. The month index appears as the default passed to PlayerPrefs.GetInt, as the value compared against, and again in SetInt when the claim is written. These are three copies of the same arithmetic, two of them inside an already crowded condition.

I'll compute a local month from timeNow right after timeNow is read and use it in all three places. It comes from the same timeNow snapshot, so the value is identical to what each inline copy produces, and operator precedence in the condition does not change. The default argument still means a missing DayilyLastMonth key counts as the current month, as it does now. I'll leave the uptime half of the condition and the TickCount arithmetic alone. They are a separate concern, and reworking them would mix a behaviour change into what should be a pure readability change. I'm also not adding a helper method, because nothing outside Start uses this value.

A test would pin down that behaviour is unchanged. A claim saved today must still destroy the object on the next start. A claim saved on the same day number in an earlier month must not. DayilyLastMonth must still hold Year * 12 + Month after a claim.